Business-rule errors across the BL code are raised with an inconsistent mix of ExceptionType names, such as Validation, CampoInvalido, Configuration, ConfigurationError, ConfiguracionFaltante, WarningMessage and Informative. They should all be moved to one uppercase set so callers can classify and handle errors reliably.

In this report code, the two methods that take fechaDesde and fechaHasta each throw a BusinessException with RangoFechas_Invalido when both dates are present and fechaHasta is before fechaDesde. Both tag the error as ExceptionType.Validation. The enum is being consolidated into a single uppercase set: VALIDATION, CONFIGURACION, WARNING, INFORMATION and ERROR. Near-duplicates such as CampoInvalido fold into VALIDATION. Once that happens, the old mixed-case member no longer fits the scheme, so both throw sites here have to move to VALIDATION.

I keep the open-range logic and the empty-list early return for missing idsSucursales exactly as they are. Only the category changes. Every other BL file that names the old members has to be updated together with the enum, otherwise the build breaks. A quick test should check that an inverted date range raises a BusinessException tagged VALIDATION, and that a range open on either end does not throw.